In PickupManager, the name `num` means two different things. It is the private array of live pickup counts, indexed by PickupType (0 XP, 1 Coin). Inside `OnHit` it is also a local int holding how many coins to drop. The local hides the field, so anyone reading the spawn, cleanup and reset paths has to work out which one is meant. I want both renamed to names that say what they hold, and the class summary updated to match. Behaviour must stay exactly as it is: the same drop range, the same counting, and the same `NumAvailable` results.

Today `num` is an int array of length 2 that tracks live pickups by type. `Spawn` increments the slot for the pickup's type. `Update` decrements it when a pickup's `currState` is `Dead`, before destroying the object. The clearing branch zeroes both slots, and `NumAvailable` returns the slot for the requested type. `OnHit` separately declares a local `int num = UnityEngine.Random.Range(0, 4)` and loops that many times to spawn coins. Because the local hides the field, nothing inside that method can reach the counts by that name. That causes no bug now, but it is easy to trip over. The generic name also says nothing about what the array holds, which is why the summary comment has to explain it.

I'll rename the field to `liveCounts` and the local to `coinCount`, and update the summary comment to refer to the new name. Renaming only the local would remove the shadowing, but it would leave a vague field name that the doc comment still has to explain. Renaming both makes each use readable where it appears. I'm keeping the array a fixed size of two and indexing by the `(int)` cast of `PickupType`, with the hard-coded zeroing of indices 0 and 1. Changing that structure, for example to a dictionary or a length taken from the enum, would be a behaviour-adjacent refactor, and it does not belong in a rename. The public method `NumAvailable` keeps its name and signature, so callers are unaffected. The field is private, so other code cannot reference it directly, although I'll still search the project for any reflection or serialized-name use before renaming.

A test should check that spawning pickups of each type raises `NumAvailable` for that type. It should also check that a pickup reaching `Dead` lowers the count on the next `Update`, and that the clear path resets both counts to zero. Finally, it should check that `OnHit` produces between 0 and 3 coins inclusive and that the coin count changes by exactly that amount.